When aiming with a controller, the turn speed should stay at its base value during the start delay and then ramp smoothly to the max over the configured time-to-max. Today it jumps partway up the instant the delay ends and reaches the max too early, so turning feels abrupt.

In the controller-aiming branch, once `m_clock.time - m_timeActivelyAiming` exceeds `m_turnSmoothingControllerTimeToStartLerp`, the code lerps from `m_turnSmoothingControllerAiming` to `m_turnSmoothingControllerAimingMax`. But the lerp's t is measured from the moment aiming began, not from the end of the delay. So at the first frame past the delay, t is already roughly TimeToStartLerp / TimeToMax, and the speed snaps up by that fraction. The max is reached after TimeToMax total, not TimeToStartLerp plus TimeToMax, and if the delay is at least TimeToMax, the ramp vanishes and the speed jumps straight to the max.

The fix is to subtract the start delay inside the numerator, so t starts at zero when the delay ends and reaches 1 after TimeToMax. Lerp still clamps past that. Rescaling TimeToMax instead would hide the discontinuity rather than remove it. The -1 "not aiming" guard and the delay check stay as they are. I also want the comment to say the ramp runs over TimeToMax. A test should check that t is continuous at the delay boundary and hits the max exactly at delay plus TimeToMax. TimeToMax must be nonzero, as before. Tuned values for TimeToMax probably need a fresh look, since the ramp now ends later.